When a QVX export writes to a path that already holds a longer file, the old trailing bytes stay after the new data and corrupt the output. This happens in service mode, where nothing deletes the file first. Any existing file at the target path should be replaced whole.

Right now the writer opens the target with File.OpenWrite. That call positions at the start but does not truncate. The comment beside it admits that an existing longer file keeps stale trailing bytes, and that only the auto-test mode works around this by deleting the file first. Service mode through Server.Run has no such step, so a reader would see leftover garbage after the QVX end marker. I could add a delete in the service path as well, but that spreads the fix across callers and still leaves any other path exposed. Opening the stream with FileMode.Create, FileAccess.Write and FileShare.None truncates at the single place the file is opened. I will update the comment so it no longer says stale bytes can remain.

The test should first fill the target path with a larger file, say 1 MiB of 0xAA. It then runs service mode and asserts the exit code is 0. It also asserts the last byte is 0x1C, which is probably the QVX end-of-data marker. Then it reads the table as before, so the fields and rows still parse.